The DANFCE/thermal receipt print takes its logo from the company's ticket-logo setting, not from the logo configured for the thermal printer. Changing the thermal printer logo has no effect on these receipts. The print should use the thermal printer logo setting.

This print routine reads the layout from `Login.PontoDeAcesso.layo_danfce`, treating null as 0. It then fetches `logotipoPath` through `GerenciadorParametros.ObterParametro` using the ticket-logo parameter `E_LOGOTIPO_IMPRESSO_NO_TICKET`. The thermal printer logo is configured through a parameter that lives in the Titanium parameter set, so the right key is that one, not a Ralritor ticket setting. I will point the lookup at `Titanium.Parametros.E_LOGOTIPO_IMPRESSORA_TERMICA` and keep everything else in the method the same.

I write the name fully qualified on purpose. Other files in this area now spell out `Ralritor.Parametros` because a bare `Parametros` is probably ambiguous when both namespaces are imported. The footer-message lookup just below still uses an unqualified `Parametros.E_MENSAGEM_RODAPE_TICKET_VENDA`, and that needs a look to confirm it still compiles and resolves to the intended class. If the thermal logo parameter is unset, `ObterParametro` may return null or empty. I still need to check that the downstream image loading tolerates that. A test should show two things: the thermal logo value drives the printed logo, and changing the ticket logo no longer affects it.